The config window still uses the old UI constants for its prefab path and the Quit button's click sound, while the other windows now use the shared resource and sound-manager identifiers. It should follow the same convention, so the project builds consistently and the button keeps its sound.

ConfigWindow.makeContents builds its contents from the prefab path UIPrefabPath.CONFIG_WINDOW under the name "Config". For the button named "QUITButton" it sets the click sound to eSeResourceID.SE_UI_COMMON_11. The sibling windows (FAQWindow, BoughtItemWindow, BreakdownWindow, BuyCheckWindow, BuyItemWindow) are moving from UIPrefabPath, RequestID and ResponseCode over to Resource.PFAB_UI_00_*, ConnectMng and related identifiers. ConfigWindow needs the same move, or it is left mixing conventions. It probably would not compile either, if the old constants are retired.

I use Resource.PFAB_UI_00_CONFIG_WINDOW for the prefab path. For the sound I use (int)SoundManager.E_SeId.QUIT, since setBtnClickSeId apparently takes an int on this path. I still need to confirm that E_SeId.QUIT plays the same sound the old ID did, and that the prefab still has a "QUITButton" child. Nothing else in the file changes. A check should confirm that the window opens and that the Quit button still plays its click sound.